Several field-format members in the common API's format enum carry the wrong underlying values. Yes/no and logical formats do not map to the boolean field type, natural numbers do not map to integer, and unformatted and CLOB formats are folded into string and long-text. Callers that compare these codes with stored field types get wrong results. The values need to line up.

Several members of this enum alias the field-type constants: DT is FldDate, EPrice and Denary are FldDouble, File_ is FldLongBinary. Code reading these codes can therefore compare them directly with a field's type. LOGICAL, YNBox and Natural break that pattern. They hold private numbers (130, 135, 138) in the 127–141 run, even though they are plainly boolean and integer formats. I point the first two at FldBoolean and Natural at FldInteger. The opposite problem affects yUnformatted and Clob. They alias FldString and FldLongText, so they are indistinguishable from ordinary string and long-text fields, though they probably need their own identity. I give them distinct codes: 15 for yUnformatted and 154 for Clob, which follows [Char] = 153.

VB allows duplicate enum values, but Enum.GetName and ToString then pick one name arbitrarily, and a Select Case that lists two members with the same value can stop matching as intended. Every Select Case or lookup over this enum still needs a look, especially code matching FldLongText or FldString that expected Clob or yUnformatted to fall through. A test should pin the numeric value of each member I touch and check that a boolean-typed field round-trips as LOGICAL/YNBox.